When a user confirms the edit-seats dialog on a trip flight item and opening the seat editing screen then fails, the exception goes unhandled. Nothing is logged and no alert appears. Users should get the standard "unable to open screen" alert, and the failure should be logged.

ConfirmEditSeats is async void. EditSeats calls it without awaiting, so EditSeats' own error handler does not cover what happens after the first await. The method shows a confirmation dialog. If the user declines, it returns early. If the user accepts, it awaits PageModel.WrapTaskInBusyActivityIndicator(GoToEditSeats()). Any exception thrown by GoToEditSeats or the wrapper escapes the async void method. Nothing catches it, so it probably crashes the app or is silently lost. The doc comment even says these exceptions are not caught by EditSeats.

I could make the method return a Task and have EditSeats await it. That would change how EditSeats drives the dialog, though, and it still relies on EditSeats' handler being correct. It is simpler to catch inside ConfirmEditSeats, around the navigation await only. In the catch I log with Log.Error using Strings.CommonAlerts_CommonAlertsUnableToOpenScreen and show AlertsService.ShowUnableToOpenScreenAlert, which probably matches what EditSeats does for its own failures. That is worth checking. The decline path stays unchanged. I also update the doc comment. A test should make GoToEditSeats throw after the user accepts, then assert that the alert is shown and the error is logged. A second test should confirm that declining neither navigates nor alerts.